On the 设置 (config) screen for the ten-month reports, the 模版 toolbar button does nothing. It is wired to the same dispatch as 关闭 but has no action. Users need 模版 to let them choose an .xls file and store it as the template of the tab that is currently selected, for example 月报. The new template should then show in that tab's sheet, and a "模板添加成功！" confirmation should appear.

Today the toolbar handler in the config form's UI controller switches on the button text. Only "关闭" does anything (it closes mForm). "保存", "导出" and "模版" fall through to empty cases, so clicking 模版 is silently ignored. I will have the "模版" case call SelectMould, a method on the controller that probably opens a file dialog, reads the workbook, saves it as the template of the selected tab and reloads the spread. I will also update the comment so it says that 关闭 and 模版 act while 保存 and 导出 still do nothing. 保存 and 导出 are out of scope here. Something I still need to confirm: the template's reporttype must come from tabTenMonth.SelectedIndex, and the dialog must not break when the user cancels.

The test should select the second tab (index 1) and press 模版. It then answers the file dialog with a temporary .xls built by BookReportTests.Book("新月报") and accepts the success message. It should assert three things: fpSpread1 cell [0,0] now reads 新月报, t_tmbasemodel holds exactly one row, and that row reads "1 1 月报" (modelid 1, reporttype 1, modelname 月报). To reuse them, I am making Book and Choose internal in BookReportTests. The temp file gets a random suffix and is deleted in a finally block, and the DB is cleaned both before and after the run.